In the FlipCar grounding check, the locals `amt` and `gr` give no hint of what they hold, which makes the landing logic hard to follow. Give them names that say what they mean, so the spin-clearing on landing reads clearly. Behaviour must not change.

In FlipCar, the update logic counts how many entries in m_Wheels report isGrounded into `amt`. It snapshots the previous `ground` flag into `gr`, sets `ground` to false when the count is zero, and later zeroes rig.angularVelocity only when `ground` differs from `gr`. That comparison is the landing-step check the comment describes. The names `amt` and `gr` hide this, and `gr` reads like an abbreviation of "ground" rather than "previous ground state".

I am only renaming, to `grounded` for the wheel count and `was_ground` for the snapshot, and updating every use. That covers the increment, the zero check and the comparison before clearing spin. The logic, conditions and assignments stay identical, so no tests need new expectations. Behaviour should be unchanged: spin still clears only on the step where the grounded state flips. I should check for any other uses of these locals between the two areas I'm touching so none are missed.